When a handler on the test harness's UI thread throws, the exception escapes Dispatcher.Run on that background STA thread and can bring down the whole test run, or leave later tests without a working UI thread. Such an error should instead fail the test that was running when it happened, with the cause attached, and the tests after it should still run normally.

Today the TestHost static constructor starts an STA background thread that sets up the dispatcher, signals ready and then calls Dispatcher.Run once. If anything dispatched there throws, Run exits with the exception and nothing catches it on that thread, which probably ends the process. Even if it did not, no dispatcher would be pumping any more, so every later OnUi call would hang. I want the thread to keep pumping and the error to land on the right test. I'll loop around Dispatcher.Run, catch the exception, store it in a static UiError field, and call Run again. The attribute that already forces the TestHost class constructor in Before gets an After that swaps UiError to null with Interlocked.Exchange, since the field is written on the UI thread and read on the test thread. If it was set, After throws a wrapping exception that names the UI thread and keeps the original as the inner exception. Only the last error is kept, which is enough to fail the test.

This exposes tests that were quietly tolerating UI-thread failures. I expect to adjust some tests that start real services on the UI thread. The background theme test probably needs to wait for the first BackgroundImageUpdated that Start sends. The start test probably needs to run only the needed services in place of AppServices.Start, because the pipe server cannot be stopped under Mono. A test should pin down that a throw inside OnUi fails that test and that the next test still gets a live dispatcher.